The class that posts form data no longer builds because `PlayIntroSound.thecode` is no longer typed in a way `WWWForm.AddField` accepts for the "Key" field. The project should compile again, and both requests should send the same text value as before.

The class builds two forms, `myform` and `pppform`. Each gets an "id" field set to "null" and a "Key" field taken from `PlayIntroSound.thecode`, and is then posted with `WWW` to an address from `GUIAbout`. `AddField` takes a string value (Unity also has an integer overload). The declared type of `thecode` has probably changed elsewhere to something broader than string, so the compiler can no longer pick an overload and these two calls fail. I still need to check that declaration to confirm.

I prefer an explicit `(string)` cast at both call sites over `ToString()`. The cast states that the value is expected to be text. It also passes a null through as null instead of throwing, whereas `ToString()` would throw a NullReferenceException on null and would quietly turn a non-string into text, which for some types is just the type name. The downside is that if the stored value is ever not a string, the cast throws InvalidCastException at runtime. I will leave the surrounding request and response handling alone. A test should confirm that the class compiles and that both posted forms carry the same "Key" text as before.